The meld-calculation code in the Chinchon game uses throwaway names that hide what each value holds: the first straight-flush result in GetDroppableCards is called DroppableCards, the joined pair of melds is Process2, and the two melds being paired are list1, list2 and aux. Anyone reading or debugging the hand scoring has to trace each value to learn its meaning. The names should say what the values are, so that the pairing and capping logic reads plainly. Behaviour must stay exactly the same.

GetDroppableCards builds a list named DroppableCards, hands it by ref to GetMatchesByStraightFlush, and then passes it to CalculateHand. The name suggests it is the final answer, the cards the player can lay down. It is not. It is one of several inputs, and the real result is whatever CalculateHand returns. From how it is used beside MatchesByStraightFlush, I read it as the straight-flush candidate the hand aims for, the chinchon itself. So I want a name like GoalChinchon that says it is the target rather than the output. I should check the body of GetMatchesByStraightFlush to confirm that is what it fills. If it turns out to be something else, the name is wrong and I pick another.

Further down, two loops pair melds. In both, a pair counts only when the two melds share no card, and when both melds have more than three cards, the second one adds just its first three. The joined list is called Process2 in both places. That name says nothing about what it holds, so I plan to call it CombinedMatch. In the second loop, list1 and list2 become firstMatch and secondMatch. That matches the naming already used in the IA classes, which are getting a similar cleanup of their own overlap check.

In the first loop, aux only holds ListOfAllMatches[j].Take(3) before it is joined. I can put the Take(3) straight into the Concat call. This keeps the same deferred sequence, which ToList then evaluates in the same order. The result is the same list, and there is one less meaningless name.

One detail in the second loop needs care. Inside the cap branch, secondMatch is reassigned to its first three cards. After that, it is secondMatch, not the original AllMatches[j], that gets stored as Match2 when the pair is the longest so far. The old code did the same with list2. So the rename must keep that reassignment exactly where it is, or Match2 would change meaning. I could add a separate variable for the trimmed meld, but that would change what Match2 refers to, so I won't. I also leave the existing comment about which combination has more cards as it is, and keep the loop bounds, the guard that skips melds under three cards, and the `Length < CombinedMatch.Count` comparison unchanged.

Other files are getting similar renames at the same time, such as TempScores and TempTime, and a redundant `as Sprite` cast is being dropped. None of these interact with this file. Since every name I touch here is local, no callers change. I still need a search to make sure nothing else uses the name Process2 in a way that could collide, for example a field with the same name.

Because the change should not alter behaviour, tests should pin down the output of GetDroppableCards for fixed hands, run before and after. The hands to cover:
- two melds that both have more than three cards, so the cap applies;
- one meld of exactly three cards combined with a longer one, so the cap does not apply;
- melds that overlap, which must be skipped;
- a hand with no valid meld pairs.

The CalculatedMatches contents and the Match1/Match2 chosen in the second loop should come out identical, including which three cards are kept from a capped meld.